Unpacking an archive can fail partway through. A malformed entry name, a full disk, a target file that cannot be created, or corrupt or truncated data can all cause it. When that happens today the coroutine simply dies with an exception. The completion callback never fires, so callers waiting on it hang or never learn the unpack failed. The source stream, the archive stream and any half-written output file are left open, which can lock the file. Any failure while extracting an entry should close everything and report failure, with the reason, through the usual end-of-unpack callback.

Right now UnpackStream loops over entries. For each one it resolves the full path with Path.GetFullPath and rejects anything that does not start with rootPath. It creates the directory part and, when there is a file name, copies the entry into a FileStream in 2048-byte chunks. Only the outside-dir case is handled: it closes s and stream, calls OnUnZipEnd(false, ...) and does a yield break. Everything else can throw. GetFullPath can throw on a bad name, Directory.CreateDirectory and File.Create can throw on I/O problems, and s.Read or streamWriter.Write can throw on corrupt data or a full disk. Any of these escapes the iterator with streams still open and no OnUnZipEnd call.

I want the whole per-entry body inside a try with a catch that closes whatever is open and reports through OnUnZipEnd(false, ex.Message). I will not wrap the entire loop, because the surrounding iterator probably yields elsewhere. C# forbids yield return inside a try that has a catch, but yield break is allowed there. So a try around just the synchronous per-entry work is the shape that compiles and still catches every failure I care about. I declare streamWriter outside the try as null so the catch can close it only if it was actually created. The outside-dir check moves inside the try unchanged; its own yield break stays legal there.

Some edge cases follow. If the failure happens during the copy, the partial file stays on disk, like files from earlier entries, but its handle is released. On the normal path streamWriter is closed inside the try. If that Close itself throws, the catch closes it again, which FileStream tolerates. Directory-only entries never open a writer, so the null check matters. The message passed on is the exception's own text, which differs from the fixed "entry outside target dir" wording, and callers that parse it may need a look.

A test should feed an archive that fails in each place: an entry with an invalid name, a truncated archive whose read throws, and a target path that cannot be created. Each should produce exactly one OnUnZipEnd(false, ...) with a non-empty message, leave the output file deletable, and extract nothing further. A normal archive and a "../" entry should behave as before.